Several identifiers in the plugin code are misspelled, and that makes the code harder to read and search. The order check-in extension is called "DoCheckn", a loop variable is "chaildOrder", the client balance helper is "GetBalnce", and the Bit sync worker uses "SentOrder" and "_sendedRevisions". There is also a needless temporary variable in the order code builder. I want these names spelled correctly in every place they are used, with behaviour left exactly as it is.

In this file the order extensions include two overloads of the check-in routine, one on IOrder and one on Guid. Both are spelled DoCheckn. The IOrder overload forwards to the Guid overload. The Guid overload walks the child orders, recursing for each one and adding up the returned limits in outLimit. The loop variable is spelled chaildOrder. The order code method builds an interpolated string into orderCodeBuider and then returns it. None of this is a logic bug. The names are just typos, and they make the API awkward to find. I will rename both overloads to DoCheckIn and the loop variable to childOrder, and return the interpolated string directly. The digit ordering and the zero padding of the code stay exactly as they are.

Renaming a public extension method breaks every caller. So both handler call sites that use orderIikoId.DoCheckn and orderId.DoCheckn must move to the new name in the same change, and I still need a project-wide search for any other uses. I am tidying the same kind of typo elsewhere at the same time: GetBalnce becomes GetBalance, and in the worker SentOrder becomes SendOrder and _sendedRevisions becomes _sentRevisions. GetBalance's callers need checking too. Those worker members are private, so only that file is affected. A build is the main check here. Any existing tests should pass unchanged, and a test that pins the order code digit order would confirm the inlined return still gives the same string.